Several end-of-game rewards are wrong. After watching an ad for the collected-items pack, the pack can show gaps or leave items out when only some currencies or chests were collected. The Eliminator and Untouchable challenge entries show stage*1000+500 gold, not the gold actually paid. In survival, every wave bucket pays just one item whatever its wave count, and waves 10–11 land in the first bucket. Losing a campaign stage still pays the stage reward. Players should receive, and see, exactly what each screen promises, and nothing for a loss.

In ReceiveItemFromAd each currency or chest writes into its own fixed pack slot (gold in 1, diamonds in 2, up to the black chest in 7), but only _AmountType, the count of filled entries, goes on to the reward manager. The comment already admits the slots must be in order for that to work. If a player collected diamonds and a silver chest but no gold, slots 2 and 5 are filled while the pack probably reads slots 1 and 2. I want each filled entry to take the next slot, _AmountType + 1, before the increment. The counter then indexes the next free slot, so the slots line up with the count without a second variable.

The challenge rewards in the campaign result credit stage*1500 for Eliminator and stage*3000 for Untouchable through PlayerData.Instance.ReceiveItem. The pack amount, though, is stage*1000+500 in both, which matches only Eliminator at stage 1. The credited amounts are the ones the challenge panel advertises, so I keep them and make the pack amounts equal them. I do not change the payout to match the display.

The survival bucketing uses i/2. Quotients up to 4 map to buckets 1–4. The last branch tests > 5, so a quotient of exactly 5 (waves 10 and 11) falls through to the else and counts toward bucket 1. Changing that test to >= 5 sends waves 10 and up to bucket 5 as the comment intends. The else then never runs for positive i, but I leave it rather than restructure the chain.

The payout loop after it grants 1 for every non-empty bucket and adds 1 to whatever RewardManager.Instance._ItemAmount[i] already holds. That throws away the counts the first loop builds. I want each bucket to pay its count through ReceiveItem and to set the pack amount to that count, not to add to a stale slot value. The pack slot still equals the item index while _ItemPackAmount only counts entries. I keep that as is, though how the pack reads those slots still needs a look.

At the end of the campaign result flow, CampaignReceiveReward runs unconditionally, so a loss still pays the stage reward. Guarding it with _IsWin keeps UpdateStageChallengeUI and the score display running on both outcomes and pays only on a win.

Tests have to change with this. The survival test starts with 6 waves cleared, which gives bucket counts of 3, 2 and 1. It should now expect diamonds up by the collected amount plus 3, ShipParttier1 at 2, ShipParttier2 at 1 and tier 3 at 0. That probably assumes item index 1 is diamonds, which the PlayerPrefs names in the test suggest. Its name should say that each bucket pays its wave count. The map test that loses a stage and retries should assert StageReward2 stays 0. It would also be worth pinning the ad pack with a sparse set of collected items, so that no slots are skipped. Other tests should pin challenge pack amounts equal to the gold credited at a stage above 1, and a survival run of at least 10 waves landing in bucket 5.